When I close the main window with unsaved changes and choose not to save, or choose to save and the save succeeds, the window should actually close. Right now that close fails, because WPF rejects a Close() call made while the Closing event is still being handled.

The Closing handler cancels the close up front with e.Cancel = true and then shows a MessageBox. On a No answer, or after a successful save, it sets _allowWindowClose so the next pass through the handler goes straight through, and then calls Close() directly. That call happens while the window is still inside its own Closing event, which WPF refuses. So the deliberate close never happens.

The flag already covers the second pass. What has to change is when the close happens, so I will queue Close through Dispatcher.BeginInvoke and let it run after the current Closing event has returned. I discard the returned operation. This change is needed in both places, the No branch and the saved branch inside the try. I will also extend the comment to say why the call is deferred.

A test should check two things. Answering No closes the window. Saving successfully also closes it, while a failed save leaves it open.